When the game starts while the server cannot be reached, the title screen has no clear, tested behaviour. The game should not fail: it should log the connection failure, keep showing the title, and log in once the server comes back. Players who open the game offline should still get to play.

At present the start test only covers a normal start. It checks that the title shows "Zed", counts the CreateRuler.asp requests, and asserts that no "Exception" line reaches the log. Nothing covers a start while the server is down. The title's connect attempts could throw unhandled, stall the title, or never try again after the server returns. I want the failed connects to be logged as a SocketException and the title to keep running and retrying. The code involved in starting and connecting still needs a look to make sure a failure there is caught and retried, not fatal.

The test reuses the same data folder. It stops the server, restarts the game, and waits up to 20 for a logged SocketException. It then checks that the title background image en/BG/2 is still on screen. After that it restarts the server and expects the home screen mBtn4 within 40. That checks recovery, not only survival.